The preset round-trip test checks that opening a saved preset file restores everything except the setup values. It never checks what happens to the setup values themselves. In Expert mode, Load Setup Values is off, so opening a preset should leave them as they were. The test should pin that down.

Right now the test saves a preset to the file `mine` and takes a snapshot `radio` from the device. It then ticks `factoryPresetButton2` and opens `mine`. After that it asserts that `WithoutSetup(saved)` equals `WithoutSetup(rig.Device())`. That compares only the non-setup entries. If loading the preset overwrote the setup values anyway, the test would still pass. The point of Load Setup Values being off in Expert mode is that those values stay put, so the test needs a check for it.

I'll snapshot the device right after ticking `factoryPresetButton2` and before `Open`. After `Open`, I'll take the setup-only part of both the snapshot and the current device, using `Except(WithoutSetup(...))`, and assert the two are equal. I'll add a short comment stating the Expert-mode rule. Both sides come from `Except` over the same dictionary type, so `Assert.Equal` probably compares them in order. That should hold as long as both snapshots come back from `Device()` with their keys in the same order. This adds no new helper, and the later `Radio` open stays unchanged.